Textures placed directly in "Assets/Resources/Common", rather than in a subfolder, break the texture export. Their directory has no trailing slash, so cutting off the prefix fails. Textures at the top level of Common should export and load like those in subfolders.

Right now each file's directory comes from Path.GetDirectoryName, and I strip "Assets/Resources/Common/" from it by length, including the trailing slash. For a file inside a subfolder that works. For a file sitting directly in Common, GetDirectoryName returns "Assets/Resources/Common" with no trailing separator, so that string is one character shorter than the prefix and Substring throws. The lookup also always builds folder + "/" + fileName, which would give a leading slash for a top-level file.

I'll cut only "Assets/Resources/Common" and then trim any leading '/' or '\'. That handles both cases and also tolerates backslashes, which GetDirectoryName likely returns on Windows. When the remaining folder is empty, I pass just the file name to getResource<Texture2D>; otherwise it's folder + "/" + fileName. Nested folders still keep their inner separators as before. A test should cover one texture directly in Common and one in a subfolder, checking the resource paths and that nothing throws.